After the texture is converted, the app looks for the .dds file under its own folder, but then hands texconv a path built from the current working directory. If the program is started from another folder, the file it converts is not the one it checked for, so the texture fails or the wrong file is used. It should work from any launch directory. The spawned conversion processes should also be disposed once they finish.

Right now the code checks File.Exists(Path.Combine(path, outfile)), where path sits under appRoot. Inside that branch it then builds ddsFile with Path.GetFullPath(@".\temp\" + outfile), and that resolves against the current directory. The two point at the same file only while the working directory equals appRoot. From a shortcut, a file association or a command line in another folder they differ, so texconv gets a path that may not exist. The fix is to reuse the exact path that was just checked, Path.Combine(path, outfile), not to force the current directory to appRoot. Changing global state would be fragile. Calling GetFullPath on ".\temp" would still depend on the current directory.

Both Process.Start(startInfo).WaitForExit() calls drop the Process object without disposing it, so its handle lingers. I'll wrap each call in a using block, as the encrypter calls elsewhere are being wrapped. A test should launch from a different working directory and confirm the .dds path handed to texconv is the checked file under appRoot.